Moving a pupil into a class that has no grade, such as FORMER, wipes the pupil's grade to an empty string. The archive should instead keep showing the grade the pupil last had. Changing to a normal class should still take that class's grade.

Today the save handler updates the pupil's Class and grade together. The grade value comes from Functions.Get_class_grade for the chosen class, falling back to "" when that returns null. A class with no grade, like FORMER, therefore writes an empty grade over the one the pupil had. The archive then loses the pupil's last grade.

The fix is to pass the lookup result through unchanged and let the SQL decide, with grade = COALESCE(@grade, grade). A null parameter keeps the existing column value, and a real grade still overwrites it. I'm assuming Get_class_grade returns null, not an empty string, for grade-less classes; that needs a check, since "" would still blank the grade. Doing it in SQL keeps this one statement with no branching in C#. The test should move a pupil to C1, expect "C1 Grade 1", then move them to FORMER and expect "FORMER Grade 1".